The unit tests have nothing on two kinds of play behaviour. The first is the spell buttons on the dock: heal, shield and bomb, and how much SP each one costs. The second is pots and chests: a kicked pot or an opened chest should drop its contents once, and gathering should move those drops into the spoils panel. Either could break without any test failing. I want tests that pin down these outcomes. Separately, the Play-scene setup in the unit tests repeats the title sign-in steps by hand. It should share the title tests' setup so the two cannot drift apart.

LoadPlay builds a signed-in player by itself today. It resets the Engine, points persistentDataPath at a random temp folder, silences TypedConsole, registers scenes, loads Main, waits the settle time and then types the three sign-in commands. The title tests probably already have StartTitle and Type helpers that do the same job. I still need to check that StartTitle does the same reset, temp path and settle, so LoadPlay keeps its clean state. Once that holds, LoadPlay can call those helpers and then set stageId and the seed as it does now. The copied System.IO usage goes away, and a change to the title flow only has to be made in one place.

For the spells, I drive the real dock buttons instead of calling spell methods directly. Invoking button_spell.onClick through dockPanel.dockUnitWrapperDictionary covers the wiring from the button to the spell and the SP deduction. I give hero_sword an ironmace and hero_spear an ironbattleaxe, because the spell a unit casts probably follows its weapon. The pickaxe hero should cast the bomb. I turn off periodic thinking so no unit moves or acts between my checks, and I start SP at 20 so each cost can be read off in turn: 15, then 11, then 5.

The heal should add 30% of startingLife to the most hurt unit, using integer maths as startingLife * 3 / 10. The new life must also be copied into PlayerManager's playerUnitOpDictionary, otherwise it is lost between scenes. The shield is the awkward case. It should go to the same unit the heal would choose, not to the caster. So I check two shield points and a shieldSpell mark on the hurt unit, and zero shield on the guard. The bomb sits on the miner's cell at (5,6), next to the enemy at (5,5). I run the clock to just before fuseDuration and check there is no hit. Then I run past it and check three things: OnTakeDamage reports the miner as the attacker, the enemy's life dropped, and the cell is empty again.

For the containers, I place a pot and a chest on the unit's front node the way a room render would. That means an ObjectProperty with objectType taken from the id, the thing put into the room's dictionary, and the op put into roomData. A kick should destroy the pot and leave the chest standing, and it should drop lumber. The pot's quantity is 0, yet the spoils later show 1 lumber, so I am pinning down that a zero quantity still means one item. I call InteractAction twice on purpose. The second call must not drop ore_iron again.

After one Engine.Step, only the chest should be left in the node's thing list, which shows the destroyed pot is cleared from the room and not just flagged. GatheringAction should then empty the node's items. The spoils panel should record lumber as 1 and ore_iron as 3, matching the chest's quantity.

Every test ends by checking that Engine.exceptions is empty. That way a fault logged inside a callback fails the test instead of passing unnoticed.